When a match ends without either side ever having the ball (for example, the clock runs out in both halves straight after the kick-off pass), the end-of-match processing fails. The possession figure is computed by dividing by the two sides' combined total, which is zero in that case. The results screen, the stats update and the coin award should all still happen. A match with no possession on either side should show 0% possession, both in English and in Arabic. It should not crash, and it should not show a meaningless value.

At the end of a match, MainGame adds the match figures to the stored PlayerPrefs stats. It then works out a possession percentage as a1, which it keeps in stat_26_mp only when it beats the stored best. Later it builds the left results panel text, s2, in English and in an Arabic variant. Both versions show a possession percentage computed as 100f * distance_ran divided by distance_ran plus their_distance_ran. The stored-best figure a1 uses integer arithmetic: (int)(100 * distance_ran) divided by the same sum.

The problem appears when both counters are zero. For a1, integer division by zero throws. That exception cuts off everything after it in the end-of-match code: the remaining stat updates, the coin award and the results panel text. In the panel text, the float division gives 0/0, which is NaN. Formatting that with "00" would not produce a percentage. So the int path crashes, and the float paths would show garbage even once the crash is gone. A match where the clock runs out at each kick-off pass, before anybody gathers the ball, hits this.

I want the smallest fix that leaves every normal result unchanged. Clamping the denominator to at least 1 does that: System.Math.Max for the int expression and Mathf.Max for the two float ones. Whenever the sum is positive, the clamp does nothing, so ordinary matches compute exactly what they did before. When the sum is zero, the numerator is zero too, so the result is 0 and the panel shows "00%". I could instead branch on a zero total and skip the stat or print a dash. But that would mean restructuring the long string concatenations in both languages and special-casing the stat write, while 0% is an honest reading of "nobody had the ball". The comparison with the stored stat_26_mp then simply fails for 0 (unless something has stored a negative there), so no bogus best is recorded.

All three sites need the same guard: the a1 line, the English s2 and the Arabic s2. Fixing only the crash would leave NaN in the panel. While I'm here I'll reword the comment above a1. It currently calls the figure a percent of total running distance, but it is what the results screen labels Possession. The comment should say so and note that the no-possession case gives 0. The "Distance Ran" line also reads distance_ran; that line only divides by a constant, so it needs nothing.

I haven't checked whether anything else in the end-of-match path divides by a counter that can be zero in such a short match. For instance, how achval and a3 are derived, for the shots-saved and tackle percentages, still needs a look. The test will expose any other crash on this path, because it must get all the way to the results state.

The test should start an exhibition match from the main menu and force the half-time timer to its maximum. It then kicks off with a pass and waits, continues at half time, and repeats. It should assert that the game reaches GSTATE_PRE_MATCH_RESULTS, that the score reads 0-0, and that the left panel contains "<b>Possession:</b> 00%". It should also check the coin total after the match, to confirm that the code after the possession calculation actually ran. That last check is what proves the crash is gone rather than just hidden.